When I export an edit as Clips (MP4), a text-only slide is left out of the export. Image slides come out as their own videos with their text overlays. Text slides should do the same: each one should be exported as its own video file carrying its text.

In ContentVideoGenerator, the switch on item.ContentType sends only MediaContentType.Image through AddSlide. The overlay check forces text overlays only for Image, unless _includeTextOverlay is set. A text slide in the row view model currently reports MediaContentType.None, so it never reaches either branch. That view model will now report MediaContentType.TextSlide, so the generator has to handle that value as well. The simplest fix is to treat TextSlide exactly like Image. It falls through to AddSlide in the switch, and it joins the "slides always get their overlays" condition. Without the overlay part, a text slide would render blank, because its text is its only content.

Other things need a look too. AddSlide may assume there is an image source, but a text slide has empty MediaSources, so I need to check that it copes. The ITextOverlayContentGenerator registration and SlideRowViewModel implementing ITextOverlayContent go along with this. A test should export an edit that holds a media clip followed by a text slide with no media. It should assert that the slide's video file (named after its order) appears and that no errors are reported.